The video window's code keeps the HTML it sends to the embedded browser in a private field called `vf`. The name says nothing about what the field holds. It is written in the setup path, where a YouTube or non-YouTube video is chosen, and it is read and rewritten in the webview timer callback. Anyone reading the timer logic has to trace the field back to learn what it means. I want the field renamed to something that plainly says it is the video HTML, so the code is easier to follow and maintain. Behaviour should not change.

The form currently declares `private string vf = "";`. The setup code fills it in one of two ways. When `usingYoutube` is true it gets a fixed HTML page that embeds a YouTube iframe with autoplay. Otherwise it gets the result of `GetVideoIframe(finalUrl)` passed through `UpdateVideoIFrame`. Later, `webviewTimerCallback` checks that the field is non-empty. When `YoutubeUsed` is false, it parses the field with HtmlAgilityPack, takes the first iframe's source, and rebuilds the field as a black, centred page sized to `webView.ActualWidth` and `ActualHeight`. Finally it calls `webView.NavigateToString` with the field.

The only problem is readability. A two-letter name hides that this field is a full HTML document built in one place and then reshaped and consumed in another. The timer callback is the most confusing part. There the field is parsed, overwritten three times through `Replace` calls, and navigated to, and `vf` gives no hint of what any of those steps act on.

I'll rename the field to `videoHtml`. That describes what it holds without claiming it is always an iframe fragment, since in the YouTube case and after the rebuild it is a whole page. Every reference has to move to the new name: the declaration, the two assignments in the setup branch, and the null-or-empty check, `LoadHtml` call, template assignment, three `Replace` calls and `NavigateToString` call in the timer callback. The local `vid` in the else branch is short-lived and clear in context, so I'll leave it alone to keep the change small. The odd mismatch between `usingYoutube` and `YoutubeUsed` is outside this rename, and I won't change it here.

Because the field is private, the compiler will catch any reference I miss. I should still search the rest of the file, and any partial class or XAML code-behind, for a stray `vf`. I'm not changing any string contents, including the `640px;` and `538px;` placeholders and `$videolink$`, so the generated HTML stays byte-for-byte the same. The timer's logic, exception swallowing and ordering are also untouched.

There is no behaviour to pin down beyond what exists today. A useful check is that the build succeeds with no `vf` left. After that, a manual run of both the YouTube and non-YouTube video paths should show the same page as before: the YouTube embed at full size, and the non-YouTube iframe sized to the webview on a black background. If a test harness can reach the timer callback, it could assert that the string passed to `NavigateToString` is unchanged for a sample non-YouTube iframe input.